The view cell templates in the ViewCellTemplates namespace have local names that are misspelled or say nothing useful. In this cell, the shadow bar image under each row is held in a local called "Seperator", a misspelling of "Separator". It appears in both the phone and the larger-screen layouts. I want the name spelled correctly everywhere it is used. Nothing about how the cell looks or behaves should change. This is about readability and searchability for whoever maintains these templates next.

The constructor declares a local Image named Seperator next to Status, Assigned and MoreInfoIcon. It is assigned in the Device.Idiom == TargetIdiom.Phone branch and again in the other branch. Each time it is an Image loaded from the barshadow.png resource with HorizontalOptions set to FillAndExpand. Each branch then places it below ViewLayout in a vertical StackLayout with zero spacing. The name is simply misspelled. Anyone grepping for "Separator" misses it, and it reads as a typo.

Because it is a method-local variable, renaming it is purely lexical. I rename the declaration, both assignments and both uses in the Children collections. I leave the resource path, the layout options and the bindings on Assigned, NameLabel and Description untouched. I am not extracting a shared helper for the duplicated shadow image, even though both branches build the same thing. That is a larger change than a spelling fix, and this pass is about names. The neighbouring templates are getting similar naming cleanups alongside this one, so I keep this file to the rename. There is no behaviour to test. The check is that the project still compiles and that no reference to the old spelling remains. A quick visual look at the list on phone and tablet can confirm the separator still sits under each row.